The request handling and signing code has accumulated dead weight. There are throwaway reads of values nobody uses, and temporary variables that only hand a value to another variable or to a return statement. In one spot a coordinate string is parsed twice: once to validate it and again to assign it. Across this file and the signing helpers, I want these redundancies gone so the code reads plainly and the compiler stops flagging unused values. Behaviour must stay exactly the same: responses, output file handling, coordinates and error strings.

In the listener loop, after awaiting `GetContextAsync`, the code discards `context.Request.RawUrl` into `_` and then calls `ProcessRequest(context)`. That read is probably leftover debugging. Inside request processing, the file `type` attribute and the `outputfile` attribute are each pulled into a local (`_fileType`, `_outputFile`) and then copied straight into `fileType` and `pro.outputfile`. The coordinate branch calls `int.TryParse` with `out int x1` and `out int y1`, then calls `int.Parse` on the same strings to fill `coordinate.x` and `coordinate.y`.

My plan is to drop the discard, assign the LINQ query results directly, and reuse `x1` and `y1` from `TryParse`. Reusing the out values is better than keeping `int.Parse`. `TryParse` has already succeeded under the same `&&` guard, so the values are identical, and the input no longer gets parsed twice. Removing the `RawUrl` read depends on that property access having no side effect that anything downstream relies on. It is a plain getter, so I expect nothing else to depend on it. In the signing helpers I will apply the same cleanup. That means removing the unused `signTextData` and the `bouncyCastleChain` lists that are built but never used, and returning the base64 and `"ERROR: "` strings directly instead of going through a local.

None of this should change behaviour. A test should confirm that a request with a valid "x,y" coordinate sets the same `coordinate.x` and `coordinate.y`. A malformed coordinate should still set `valid = false`. The `outputfile` directory check should still run on the assigned value, and a failing signature should still return a string that starts with "ERROR: ".